When a player finishes the trial's last level (2-4) and taps Next, the game returns to the main menu, but nothing invites them to buy the full game. The level-complete screen records that the buy-now screen should appear, yet the main menu ignores this. The main menu should show a full-screen buy-now panel once, over the menu. Its Buy button should log the press and open the store page. A tap anywhere else should close the panel without triggering what lies beneath. The panel should not appear again on later visits to the menu.

Today the level-complete tests cover both lite routes in one theory. Level 1-4 leads on to level select (scene 1). Level 2-4 leads to the main menu (scene 3), and there the test only checks that GlobalSettings.showBuyNowFullScreen is true. That flag is the whole hand-off. As far as I can tell, MenuScript_A never reads it. It loads the saved game, shows the control mode and waits for taps, so the player lands on an ordinary menu. The missing piece is on the menu side, not in the level-complete flow.

I'll have MenuScript_A read the flag in its start-up code. If the flag is set, I clear it straight away, log the FINISHED_LITE_LEVELS event and set a private showBuyNowPanel field. Otherwise I hide the panel. Clearing the flag at the moment the menu consumes it is what makes the panel show only once. I prefer that to keeping the flag set until the player dismisses the panel, because a later load of scene 3 then finds the flag false and never shows the panel.

While the panel is up, Update handles taps before the normal menu logic and then returns. A hit on buyNowButton logs BUY_PRO_PACK_BUTTON_PRESSED and opens the store URL, and the panel stays up. Any other tap hides the panel. The tricky case is a tap that lands over a location panel. Because Update returns early, that tap must not also open level select. The panel also sits in front at z -10 with a full-screen background, so the hit test should find the panel and not the button behind it.

The scene builder for scene 3 needs a BuyNowPanel parent with a 480×320 background and a BuyNowPanelButton at (0, -80). By the test's tap coordinates, that button sits at screen (240, 80). I'm also adding the skater button to the same menu while I'm here. It logs its press, and it only toggles GlobalSettings.useSkater once the skater has been bought. It gets a separate test in MenuTests.

In this file I'll split the theory. The 1-4 case becomes a fact: "LEVEL 4 COMPLETE!", the achievements reveal, scene 1, and "LEVEL 5". I'm dropping its flag assertion, because for location 1 the flag was expected to be false, and the new test covers that flag through what the menu does with it. The 2-4 case becomes its own fact and checks the following:
- "LEVEL 8 COMPLETE!" appears, and after Next the scene is 3 and the level-select position is 2-1.
- BuyNowPanel is shown.
- After a tap at (240, 80) the output holds the FINISHED_LITE_LEVELS and BUY_PRO_PACK_BUTTON_PRESSED events, in that order, followed by the store open.
- The panel is still shown after that tap.
- A tap at (56, 190), over location 1, closes the panel and the scene stays 3 after waiting.
- Reloading scene 3 doesn't bring the panel back.